Two kinds of 2D textures come out wrong on screen. An RGB image whose row width in bytes (width × 3) is not a multiple of four uploads skewed, so its rows shear into one another. The same can happen to cube map faces. A texture created empty at a given size, filled later through SetData and drawn smaller than its real size, shows stale or undefined colours when its sampling uses mipmaps, instead of what was uploaded. Both cases should show exactly the pixels that were uploaded, at any image width and any drawn size.

The image constructor and the cube map constructor hand image.Data straight to TexImage2D, and their pixel rows are tightly packed. GL's unpack alignment defaults to four bytes, so for an RGB image it assumes each row starts on a four-byte boundary. With a width of 2, each row is 6 bytes, and GL reads the second row starting two bytes too late. RGBA rows are always a multiple of four, which is probably why this has gone unnoticed. The size constructor keeps width, height and type but not the sampling. So SetData, which overwrites level 0 with TexSubImage2D, has no way of knowing whether the lower mipmap levels need rebuilding. Any minification filter that reads mipmaps then samples levels that do not match level 0.

For the skew, I will set UnpackAlignment to 1 right before the uploads in both constructors, once before the cube map face loop. That value matches how the data is actually laid out. Padding rows or converting RGB to RGBA on the CPU would also work, but both copy every image just to satisfy a GL default. I won't restore the old value afterwards: one byte is correct for any tightly packed data, and SetData uploads RGBA, which alignment does not affect. Other code that uploads padded rows and relies on the default of four still needs a look.

For the mipmaps, the size constructor will store textureSampling.UseMipmap in a new field. SetData will then call GenerateMipmap on Texture2D after the sub-image upload, but only when that field is set, so textures without mipmaps don't pay for it on every update. Bind(0) already runs before the upload, so GenerateMipmap acts on the right texture. The summary comment on SetData should say it rebuilds mipmaps. The sampling presets and the engine's other texture class are changing alongside this and should stay consistent with it.

A test should draw a 2×2 RGB texture whose bottom row is red and top row is blue, and check both colours at the right places. A second test should fill a 64×64 texture with Smooth sampling through SetData after creating it, draw it at 4×4, and expect red.